The routine that clears the accent highlight on every tree node should stop being an extension method on the tree's item collection and become an ordinary helper call. The selection handler still needs to compile and clear all highlights exactly as before.

There are three selection branches in this handler. One runs when a crane node is picked and one when a zone node is picked. The third runs when the walk up the ancestors finds a zone, and it is probably meant for a deeper node. Each branch first calls tree.Items.DeAccentAll(), then sets ActiveCrane and marks it with IsAccented = true. The node types are told apart by comparing ImgSource with AAb.ajX values, which are unclear but stay untouched. I am moving the clearing logic into a static utility instead of extending the collection type. Probably the reason is that an extension on a general collection type shows up on every such collection across the project. A named helper also makes it plain where tree-wide state gets reset.

The only change here is the call form. The helper now takes tree.Items as an argument. The order of operations stays as it is: clear everything first, then accent the new crane. Every other caller of the old extension elsewhere in the project still needs a look and an update, and the old extension needs removing so nothing depends on it. A test should select a crane and then a zone under a different crane. It should check that only the zone's parent ends up accented. It should also check that selecting a node nested below a zone accents that zone's parent and clears the previous highlight.